The track and track-segment classes no longer fit the rest of the map model. Their `Children` and `name` properties can be set but not read, so the tree view cannot list a track's segments or show their names. Styles are still looked up in the old resource library, and points are still read through their old style fields, which the point class no longer offers. A track also cannot record a live tracklog, cannot be reversed, and cannot compute its statistics. Tracks should show, style and record correctly again.

Today `Track` overrides `Children` and `name` with setters only. Anything that walks the tree or binds to a label gets nothing useful from a track or a segment. `trkseg` has the same gap: its `Children` has no getter, and its `name` writes `nameField` but reads nothing. The style code groups and assigns through `tp.wpStyle` and `tp.lineStyle`. The point class now exposes `WpStyleName` and `LineStyleName` as settable, XML-ignored properties instead. The lookups go to `MapOverlaysLib.ResourcesWpStylesData` and `ResourcesLineStylesData`, which the project now serves through `MelvatraStyleManager.WpStylesObs` and `LineStylesObs`. Several usings (SkiaSharp, OMN2.ID3, ModelsDac, ModelsResources) point at libraries this file no longer needs.

I'll give each override a getter. `trkseg.name` falls back from `nameField` to `_name`, and I'm marking it `[XmlIgnore]` like its neighbours. `trkseg.Children` returns `_children`. For `Track.Children` I'll wrap `trkseg` in a fresh `DirtyCollection<TreeViewItemBase>`, with an empty one when `trkseg` is null. That builds a new collection on every read. I could cache it and keep it in sync on every add or remove, but that is more state to get wrong, so I'll accept the allocation. It probably relies on a DirtyCollection constructor that takes an enumerable, which I should confirm. The style renames are mechanical. The logic stays the same, including the "Track::" prefix check and the Bottom-level check on line styles.

Next is recording. A track needs a `Tracking` flag. It needs a way to start with a first segment at a given position and to add further numbered segments named "{name}-{count}". Each new segment gets its parent, the parent's id, a fresh id from `GPXManagerUniqueID`, and a first timestamped waypoint. Stopping only marks the last segment and the track dirty. On the segment side, `SetLocation` must ignore a fix unless three things hold: the parent is a `Track`, that track is recording, and this segment is the last one. Otherwise a stale segment would keep collecting points. `WritePoints` gives every point with `lastRow == 0` its map point and a row number. The number comes from a static counter bumped with `Interlocked.Increment`, so the numbering runs across all segments, not per segment. That is deliberate, but easy to misread later.

Reversing turns round the segment order and the point order inside each segment, then sets `IsReversed` and `IsDirty`. A null `trkseg` returns at once. A segment whose `TrackPoints` is null yields an empty list, so nothing is added back. After a reverse, each point's fore and aft neighbours are swapped, which is what `SwapLatLons` is for. How `Waypoint.Swap` treats its four arguments still needs a look.

For statistics, a segment computes its stats from its own points and completes synchronously. A track awaits each segment that is not deleted and then combines them through `SetStatsFromParts`. That keeps deleted segments out of the totals.

Tests should pin down several things. `Track.Children` lists the segments and is empty, not null, when there are none. Both `name` getters return what was set. Style grouping and assignment read and write `WpStyleName` and `LineStyleName`. Reversing a two-segment track gives reversed segment and point order. `SetLocation` adds nothing when recording is off or the segment is not the last. `WritePoints` numbers only points that have no row yet. Track stats leave out deleted segments.